A few local variables in the main menu page have names that say the wrong thing, which misleads anyone reading or changing that code. In the iPhone X bottom-button offset, a plain localPosition is named as if it were an anchored position. In the level-up check, the threshold read from ShowUpLevelPanelNeedLv is named after a buy-gun guide. In the star-flight path, the point the star starts from is named as its target. Rename these so each name matches what the value holds. Behaviour must stay exactly the same.

The iPhone X adjustment reads _bottomBtnNode.transform.localPosition into a variable called anchoredPosition. It then writes the value back with y lowered by 50. That is a Transform local position, not a RectTransform anchoredPosition, so the name invites someone to "fix" it the wrong way. I'll call it pos. The level-up check compares iMaxLockedGunId against ShowUpLevelPanelNeedLv, yet the local is levelNeedToShowBuyGunGuide, probably copied from the buy-gun flow. It should be levelNeedToShowLevelUp, which matches the nearby comment and the UILevelUp page it opens.

The worst one is in the star animation. The code saves the star's current local position as movePos, then moves the star's world position onto startImg and reads its local position back. That second value is where the flight begins, and paths[0] is set to it. The curve ends at movePos. Calling it targetPos has start and end swapped for anyone reading the path. I'll rename it startPos. lastPos stays as it is: it is still the offset from start to end, and the midpoint with its -100 x bend does not change.

These are purely local renames. Each variable is used only within the block where it is declared, so nothing outside the method is affected. No logic, constants or comparisons change: the offset stays 50 and the comparison stays strictly greater-than. The duration stays 1.5f. There is nothing new for a test to check beyond confirming the project still compiles and the menu behaves as before. The main risk is a missed occurrence, and the compiler would catch that.